Saving the web settings page with a new download folder still leaves the files list showing the old folder's contents. Saving with a new web port redirects the browser to the old port, where nothing answers any more. After saving, the files list should reflect the new folder and the browser should land on the settings page at the new port.

Right now the settings POST saves the config and fires FireDownloadFolderChanged when the folder differs. It fires FireWebserverSettingsChanged when the port differs. It always redirects to the relative "/settings". That relative redirect resolves against the old port, and the server has just restarted on the new one. DownloadHistory also probably keeps its cached allFiles list, so the files page keeps serving the old folder. I'll give DownloadHistory a ClearAllFiles method that drops that list under its lock, and call it when the folder changes. For the port, I'll build an absolute URL: the host comes from the request's Host header with any port stripped, falling back to 127.0.0.1. The port comes from the saved config. I'll pull the port lookup out of the server's Restart into WebServer.GetPort, so the default of 8080 lives in one place. That means the redirect and the bind cannot disagree.

The existing test should be reworked. It should load /files first to fill the cache, then save a fresh temp folder holding a file along with a free port. It should then assert that Location is the absolute URL on the new port and that /files on that port lists the file. The test's port field must become writable so later requests follow the server. Cleanup must reset Download.Folder and delete the temp directory.